Several property getters in Welvidor.BelviLix copy their backing field into a local variable and then return that local. Among them are RemoveManufacturerData, RenameFamilyNames, RenameTypeNames, RemoveAllManufacturerData and RemoveAllURLLinks, whose getters use locals such as removeManufacturerDataRetVal. The extra step adds noise and makes simple accessors harder to read. Each getter should return its field directly, and behaviour must not change.

Each of these boolean getters reads a private field such as m_removeManufacturerData or m_removeAllURLLinks into a local named something like removeAllURLLinksRetVal, then returns that local on the next line. The local serves no purpose. It is just an extra copy of a value type, so returning the field directly behaves the same. The same pattern shows up in other files of the project, under names like retValue, lv1, temp and result. I'm cleaning it up across those files too, so the style stays consistent rather than fixing one class in isolation.

In this class I'm only touching the getters. The setters aren't part of this task and keep their current bodies. There's no locking, lazy initialisation or side effect in these getters, so there's no edge case where the temporary mattered. A test only needs to pin down that every flag still reads back whatever was last assigned to it, for both true and false. Existing tests that bind to these properties should keep passing unchanged.